Calling VLocalize.Translate more than once on the same Text components translates them again. The second pass uses the already-translated string as the lookup key, so labels break or come out wrong. Each text should be translated exactly once, however often Translate runs.

Today Translate walks the given Text array and, for each one, turns text.text into a key: trim, lowercase, capitalise the first letter. It then looks that key up. Nothing records which components it has already handled. Callers probably run it from several places, or again when a panel is reopened. In that case the output of the first translation becomes the input of the second, and that key is wrong. I want a record of the components that have been processed, kept as a static set so it covers every call. I could instead keep the original source string per text, but skipping repeat work is simpler and matches the contract I want: each text is translated once. HashSet.Add returns false for a duplicate, so I can check and record in one step.

One edge case is Unity objects that have been destroyed. They compare equal to null and would otherwise stay in the static set forever. I prune them at the start of each call with RemoveWhere. A test should translate the same Text twice and check that the second call leaves the text unchanged. It should also destroy a text and confirm that later calls still work. I'll update the summary comment to state the translate-once behaviour.